The sales order line entity checks article status, sets the line state and reports its table id through enums that differ from the ones the rest of the model now uses. The other order, offer and purchase line entities are being moved to one shared set: SituacionArticulo for article status, the Model EstadoLineaPedido enum for line states, and the repository's table metadata for IdTabla. This entity should use the same sources so that obsolete or sales-blocked articles are rejected consistently, line states mean the same thing everywhere, and its table id matches the registered table.

Right now the sales order line's validation compares IdArticuloSource.SituacionArticulo against EstadoArticulo.ObsoletoNoUsar and EstadoArticulo.BloqueadoVenta. This only happens when the line is new or its IdArticulo has changed, and when the source article matches. ResetEstadoLineaPedido sets EstadoLineaPedido from CantidadPendienteEntregar. Zero pending gives Cerrado, less than Unidades gives PendienteParcial, and anything else gives Pendiente. IdTabla returns the constant TablaMaestra.LineasPedidosVenta. Article status and IdTabla use enums local to this entity, while the line state already uses the Model EstadoLineaPedido enum, but with members the siblings do not use. The sibling entities are being moved off their own enums (SituacionArticuloLetter, ArticulosEnum.StatusArticles, Dalsavik ItemState, EstadoLinPedidoLetter, TablasEnum, TablaModulos), so this one would be left as the odd one out.

The fix is to map each value to its shared counterpart. For article status, ObsoletoNoUsar maps to SituacionArticulo.Obsoleto and BloqueadoVenta maps to SituacionArticulo.BloqueadoVentas. This keeps the same two messages, msg_s_ObsoleteItem and msg_s_Item_SalesLocked. The purchase line uses BloqueadoCompras instead, and I must not copy that here. For the line state, Cerrado becomes Servido, PendienteParcial becomes ParcialmenteServido, and Pendiente becomes PendienteServir. The purchase line's reset uses exactly this mapping, so both now write the same byte values for the same situations. I keep the branch conditions as they are. A line with 10 units and 4 pending still counts as partial, and the existing comment already says so.

For IdTabla I could swap one constant for another enum. Instead I follow the siblings and read AltrixContext.Current.Repository.Tables[TableName].IdTabla, so the id comes from the table metadata and not from a hard-coded number. One edge case is that this needs a current context whose repository has TableName registered. Otherwise the lookup probably fails at call time, where the constant never could. I should check whether IdTabla is used anywhere the context may not be set up yet.

I also need to confirm that the numeric values of the new enum members match what is already stored in the database. If Servido, ParcialmenteServido and PendienteServir differ from the old codes, existing rows would be read differently. Tests should cover three things. First, the reset gives the three states at zero pending, pending below units, and pending equal to units. Second, validation rejects Obsoleto and BloqueadoVentas articles with the right descriptions and accepts a line whose article is only BloqueadoCompras. Third, IdTabla matches the repository entry for the table.